The loop that reads a length-prefixed string from the reader names its buffer `buffer2` and its count `bytesRead`, yet the reader returns characters, not bytes. This misleads anyone reasoning about the size limit. The names should say what the values really hold, and behaviour must stay exactly as it is.

The method reads until `totalRead` reaches `size`. It uses a char array of `Math.Min(size, 8192)` and calls `this.reader.Read` each pass with at most `Math.Min(buffer2.Length, size - totalRead)`. It appends what came back to a StringBuilder and returns null if a read yields zero or less. The arithmetic is right, but `bytesRead` suggests byte counts. The limit is in characters, and with a multi-byte encoding the two differ. `buffer2` says nothing about its role and hints at an earlier buffer. I'll rename them `chunk` and `charsRead`, which fits the existing comment about reading in chunks of characters.

I am only renaming. The bounds, the early null on stream end and the StringBuilder stay as they are. Both names are local to this block, so nothing elsewhere needs to change. Any existing test should still cover the cases that matter: a string longer than 8192 characters needing several reads, a partial read before end of stream giving null, and a zero-length or exact-fit payload.